When a dead hero is revived with gems, monsters that act after the revive are not drawn where they actually stand. In a dungeon with a second monster, such as an orc that keeps approaching, its step after the revive is not animated, so its sprite stays behind its real tile. After a revive, every actor should be drawn on its true tile so the screen matches the game state.

Today the death screen's revive coroutine calls dungeon.RevivePlayer() right after the server confirms. Only then does it play the revive animation, wait until reviveAnimationEnded or the timeout, and call Hide() and OnRevive(). Reviving the player probably lets the dungeon resume turns at once, so monsters act while the death screen is still up and the stage view is not yet active again. Their moves are likely not animated, and they end up drawn off their tiles. I will move the revive to after the animation and Hide(), so the stage view is active when the following turns play out. Hide() may clear the dungeon reference, so I keep it in a local first and call RevivePlayer on that local. I will also update the class summary to describe the new order.

The existing DeadHeroIsRevivedOrGivesUp test only has a brute next to the hero, which does not show the bug. I will give it a bigger map with an orc that walks toward the hero and acts after the brute. In the revive branch, the test should check that each actor in Stage.Actors has its anim's localPosition, mapped to a tile, equal to its Position.